When the tracker sends a StopLocating message over the pipe, the engine ignores it and keeps locating. Handling of other pipe messages throws if a message is shorter than the prefix being compared. GetAggressiveness can report one step lower than what was set: after SetAggressiveness(7) it should return 7. The log writer stays open when writing fails. Locating images with widths whose rows need padding, such as 3x3 binned frames 213 pixels wide, come out sheared, so the star is not drawn where the tracker finds it. All of these should behave correctly.

The pipe dispatcher in NewMessageFromPipeServer checks for NewBuffer, then CalibrationFinished, then the dark-frame and hot-pixel messages, and then compares prefixes with Substring(0,10) and Substring(0,13). A StopLocating message matches none of these branches, so the locate is never aborted. A message shorter than ten characters throws from Substring once the earlier branches fail to match. StopLocating needs to take the same BeginInvoke route as CalibrationFinished, so that NewMessageFromPipeServerProcessing handles it and the pipe reader does not wait. Switching the prefix checks to StartsWith removes the length problem without changing which messages match. I am updating the comment above the dispatcher to list StopLocating as well.

GetAggressiveness casts GainX*10.0 straight to int, which truncates. SetAggressiveness(7) stores 0.7f. That float is slightly below 0.7, so the product falls just under 7 and the result is 6. Rounding to the nearest step is the real inverse of the setter, because gains always sit on tenths. An epsilon added before truncating would also work, but it is more arbitrary. In the file-writing method, the catch block rethrows without closing textWriter. I will close it there when it is non-null, so a failed write does not leave the file handle open.

The bitmap fill copies the whole managed buffer to Scan0 in one block. That is only correct when Stride equals the width. Bitmap rows are padded to a multiple of four bytes, so a 213-pixel-wide frame has a 216-byte stride. Each row then drifts a few bytes further, and the image shears diagonally. Copying row by row fixes this: source offset row*width, destination Scan0 plus row*Stride, width bytes per row. This assumes one byte per pixel in the buffer, which fits how the buffer is filled. Widths that are already multiples of four behave as before.

Tests should cover each fix. Invoking NewMessageFromPipeServer with "StopLocating$" during a locate should raise LocateAbortion, and IsLocating should then return false. SetAggressiveness(7) followed by GetAggressiveness should return 7. With 3x3 binning on the ASCOM camera, the bitmap should be 213 pixels wide. Its brightest pixel should lie within one pixel of GetStarPoint, which only holds if the rows are laid out correctly.